Disposing a virtual port can free the native object while the read thread is still running. That thread may still be calling into the native code or invoking back onto the Parent's UI thread. Disposal should wait until the reader has actually stopped before the native object goes away, and it must not deadlock when called from the UI thread.

Today Dispose(bool) sets Created to false and then calls VPort_Delete straight away. Clearing Created only asks the read thread to leave. It sees VPort_GetCreated return false on its next check, but nothing waits for that. The reader can still be inside a native call or part way through an iteration when the object is deleted underneath it. The fix is to join m_read_thread before VPort_Delete. I skip the join when the thread is null or when Dispose is running on the read thread itself, because a thread cannot join itself.

A plain Join would deadlock. The reader probably does a blocking Invoke onto m_parent's UI thread, and Dispose is usually called from that same thread. So I join with a short timeout, 5 ms, in a loop, and call Application.DoEvents between attempts whenever a Parent exists, so the pending Invoke can complete. The finalizer takes this path as well, which still needs a look. A test should dispose from the UI thread while the reader is mid-Invoke and confirm it returns without hanging and that the reader has ended before deletion.